The message-severity enum member that the IFC entity parsers use when reporting attribute parse failures is spelled in all caps (`ERROR`). This clashes with the PascalCase naming used elsewhere in the codebase. The member should be `Error`, and every caller should report parse failures under that name, so that the project builds and reads consistently. This includes the Ifc4 `IfcCartesianTransformationOperator3D` reader and its sibling readers in Ifc2x3 and Ifc4x3Add2. Logging behaviour and message text must not change, only the severity identifier.

In this file, the reader for `IfcCartesianTransformationOperator3D` takes up to five attributes in order: three `Entry<IfcId>` values, then an `Entry<double>`, then the final `Entry<IfcId>` for Axis3, which comes after Scale. Each attribute goes through `ImportIO.TryFromIfcString`. If parsing fails, the reader does three things: it sets `valid` to false, calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, the id and the offending string, and substitutes a Null entry (`IfcId.Null` or 0.0). It then returns the tuple with the constructed entity. The only thing out of line is the severity member's spelling. The all-caps form does not match the PascalCase convention, and the intended spelling is `Error`.

The fix is a rename of the member at every call site. There are five here, one per attribute. The other readers have the same pattern: the 2D non-uniform operator, the Ifc2x3 3D operator with its one-line guards, and the Ifc4x3Add2 borehole and path readers. I considered keeping `ERROR` as an obsolete alias alongside `Error`. I'd rather not. Two names for one severity invites mixed use across hundreds of near-identical readers, and a single spelling keeps searches and reviews simple.

The call sites qualify the enum in different ways. Here it is `Obtevia.Messages.Handle(Messages.Type...)`. Elsewhere I see `Obtevia.Messages.Type`, `global::Obtevia.Messages.Type`, and a bare `Messages.Handle` with a fully qualified type. I'll leave each file's qualification as it is and change only the member name. Normalizing the qualification would widen the change, and it could trip over name resolution between `NotIfc` and `Obtevia` that still needs a look in each namespace. The message strings, the `valid` flag handling and the Null fallbacks all stay exactly as they are, so the behaviour of a failed parse does not change.

The main risk is a missed call site. Anything still using `ERROR` fails to compile once the enum no longer has that member, so the build itself flags every straggler. That is one more reason not to keep an alias, which would hide them. The enum definition and any other consumers, such as code that switches on the severity or maps it to strings, probably need the same treatment and still need checking. Something that compares severities by their string name, for example in a log formatter, would see different text: `Error` instead of `ERROR`. That is worth checking before assuming nothing downstream notices.

A test should feed this reader malformed input for each attribute position, including Axis3 in the fifth slot. It should assert three things. First, `valid` comes back false. Second, exactly one message per bad attribute is handled with severity `Error`, and its text is unchanged, such as "Cannot parse Entry<IfcId> from". Third, the entity still carries Null entries with the placeholder values. A well-formed record should produce no error messages at all.